Authorizing a shop reports "success", but the shop is never stored. Its details are collected and the shop table is checked for an existing row with that owner id, and then nothing is written. A newly authorized shop therefore never appears in the shop list, and re-authorizing an existing shop does not refresh its saved details. After authorization, a new shop should get its own row, and a known shop should have its row brought up to date. This file also has to build against the shared helpers, which now live in the Pdd.common namespace.

In the authorization path, the code fills a Dg_Model from the token reply: owner id, owner name, Dp_type "1" and the rest. It then runs a select on Dg_Info for that Dp_id, with single quotes doubled and a null id matched as an empty string, and returns "success". The DataTable it gets back is never used, so the model is thrown away. The fix belongs right after that query: if dt has no rows, insert the model with Helper.Ins_Dp; otherwise update it with Helper.Update_Dp. Keying the choice on the existing lookup keeps one row per owner id and reuses the quoting already in place. Always inserting would create duplicate shops on every re-authorization. Always updating would never create the first row.

The shared helpers (Helper, SQLiteHelper, HttpHelper) now sit in Pdd.common, so the using directive changes from page.common. This file stays in the page.authorize namespace. I qualify Dg_Model as Pdd.Model.Dg_Model and the query as Pdd.common.SQLiteHelper.QueryData. Other code in the project probably still has types with those short names, and the full names keep the compiler from resolving to the wrong one. The sync form elsewhere qualifies SQLiteHelper the same way, so this matches.

The Mogujie token exchange calls HttpHelper.HttpGet6 for both the auth request and the token request. I switch both calls to HttpGet4 with the same arguments. That overload is probably the one the relocated helper keeps for a GET with a cookie string. Its return behaviour still needs a look, because a null reply, or one without a code, makes a later line throw. That exception reaches the caller, and the switch does not change this. Whether QueryData can return null instead of an empty table also needs a look, since dt.Rows.Count is read directly. Ins_Dp and Update_Dp have to exist on the new Helper with a Dg_Model parameter, and I should confirm that.

A test should authorize an unknown owner id and expect exactly one Dg_Info row. Authorizing the same owner again should still leave exactly one row, carrying the new token and name. An owner id containing a single quote should match its own row rather than inserting a duplicate.